The sample battles that the battle-system tests run are named after stage tags and stray numbers ("h8_Skills", "h9_Effects", "h10_Sweeper", "h10_TimeOut123", "h10_Level120", "h10_Survival121", "h10_Hulao", "h10_Bench"). These names say nothing about what each battle exercises, so a reader has to open the sample to learn what it covers. The samples should carry plain descriptive names, such as Skills, Effects, TimeOut, MultiArena_Bench and ACTIVITY_BATTLE_SurvivalTime. Every test that runs them should use those names, with unchanged expectations, so the suite reads as documentation of the scenarios.

Each test looks up a sample battle by name through `SampleBattle.Run` and checks the log it returns. The names in this file, apart from "GALAXY_FIGHT", all start with "h10_", and some end in numbers ("TimeOut123", "Level120", "Survival121"). The other test classes do the same with "h9_Effects" and "h8_Skills". The prefix and the numbers carry no meaning for someone reading the tests. The doc comments on `EffectTests` and `SkillTests` describe each sample, and they repeat the prefixed names.

I'm giving each battle a name that says what it checks. "Sweeper" and "TimeOut" just lose the prefix and the number. The bench scenario becomes "MultiArena_Bench". The two level-condition battles become "ACTIVITY_BATTLE_ConditionFails" and "ACTIVITY_BATTLE_SurvivalTime", which fit the existing "GALAXY_FIGHT" style for battle-type names. The Hulao battle becomes "Hulao_SceneSkill", because what it checks is when the scene skill fires. I considered leaving the numbers in and only dropping "h10_". But "Level120" versus "ConditionFails" shows the number hides what the test asserts, since that battle is expected to be lost because the PassTime condition fails.

`Run` looks samples up by name, so the sample battle definitions probably need the same renames wherever they live. I still need to check how `SampleBattle` resolves a name, whether by file name, a key inside a data file, or something else, and rename those entries to match. If I miss one, the lookup fails and the affected tests break outright, so the break shows up at once. In `SkillTests` I'm also renaming the lazy field `h8` to `skills` and updating its uses, and the summary comments in both classes should name the new samples. "PVP" and "GALAXY_FIGHT" already say what they are and keep their names.

One thing to watch is "Effects" and "Skills" as bare names. If samples are stored as files, they could clash with an existing directory or a generic resource. I'll check that no other sample already uses either name. The test method names stay the same, because they already describe behaviour.

No assertion should change. The tests should still show that the sweeper hits only building UID6002_001_1, and that the bench swap happens on the frame after death of UID2005_1_1. The timeout battle should end with winner 0 at frame 300–301. The condition battle should log FightEndRoleNum True and PassTime False. The survival battle's first enemy death should fall in frames 450–453. The Hulao skill should cast more than once. If every test passes unchanged after the rename, each new name reaches the same battle as before.